The HTTP server mishandles three ordinary requests. A request carrying a header with an empty value, such as "X-Empty:", has its headers cut short at that line. A form post whose Content-Type differs in case, or carries a parameter like "; charset=UTF-8", is not treated as form data. A handler that reads the text body of a request with no body cannot simply get an empty string. All three should work, and the server tests should cover each case.

The HTTP/1.1 branch of the parser reads headers in a loop that runs while msgLine is not empty. A header such as "X-Empty:" probably leaves msgLine empty once it is parsed, so the loop ends early. The remaining headers, including Content-Type and Content-Length, are then never read. The parser also keeps fab, and fab stays non-empty for a real header line even when its value is blank. So the loop should continue while either msgLine or fab is non-empty. It stops only at the true blank line. Form detection compares ContentType to "application/x-www-form-urlencoded" ordinally and case-sensitively. I will take the part before ";" using the existing Pop helper, trim it, and compare it ignoring case. That covers charset parameters and mixed case without needing a general media-type parser. SaveBodyToString goes straight into a lock and read on BodyStream. For a GET with no body, BodyStream is probably null. Returning "" early when it is null lets handlers call it unconditionally.

In the test server handler I will add a "/text" route. It responds with the request's text body in square brackets, so an empty body shows up as "[]".

The tests should pin down four things. First, an "X-Empty:" header placed before Content-Type still lets "c=abc" be parsed as form data, with the echo ending in "POST 5||abc". Second, "Application/x-www-form-urlencoded; charset=UTF-8" is treated as a form, ending in "POST 6||abc". Third, "GET /text" with no body returns a response ending in "[]". Fourth, the existing chunked and stream cases should still pass unchanged.